The level setup in the `levels` behaviour copies `lvl` into a temporary `_switch1` and then compares that copy against 1, 2 and 3 in the if/else-if chain. The temporary adds nothing and makes the branching harder to read than it should be. I want the chain to read directly in terms of the level number, with exactly the same behaviour per level: the same bins instantiated and positioned, and the same wind settings. The same readability pass is going on elsewhere, where generic local names are being replaced with descriptive ones.

Right now the method declares `int _switch1 = lvl;` and then branches with `_switch1 == 1`, `_switch1 == 2`, and `_switch1 == 3`. Each branch instantiates copies of `rc`'s bin prefabs, sets `binType` on the child `target`, positions the bins, and sets the wind properties. Level 1 only turns `applyWind` off, and level 2 sets `minWind` 0, `maxWind` 10 and `applyWind` true. `_switch1` is only a copy of `lvl`. Nothing in these branches writes to `lvl`, so comparing `lvl` directly gives the same result. The odd name gives the reader nothing and only hides what is being tested.

I'll drop the temporary and compare `lvl` in each condition. One alternative is a C# `switch` statement, which the variable name hints at. That would mean adding `case`/`break` structure around long branch bodies. It is a bigger restructure than this readability goal needs. Keeping the if/else-if chain leaves the branch bodies, their order, and the lack of an else for other values unchanged. Any level outside 1–3 still does nothing in this chain. I'm not touching the explanatory comments, such as the one saying only level 1 turns wind off and the `binType` comment, because they still describe the code accurately.

No other code should need to change for this, since `_switch1` is local. I'll still search the method for any later use of it before deleting it. The camera script's local renames are separate cleanup and do not interact with this. A test should check that for `lvl` values of 1, 2 and 3 the same bins appear at the same positions with the same `binType`, that the wind flags match what they were before, and that a value like 0 or 4 still leaves everything untouched.